Paddles that end up fully outside the arena are not brought back properly. One past the right or bottom edge is pushed further away instead of back toward the middle, and one outside on only one axis is also shifted on the axis where it is fine. Separately, when a ball gets past a paddle, the kill is recorded against the scoring player themselves instead of the player who was passed. Both break play and scoring.

In the out-of-world branch, newX is `width / 2 - pad.Position.X` when X <= 0, but otherwise it is `pad.Position.X - width / 2`. At X = 810 with a width of 800 that gives 410, so moveBy sends the paddle to 1220, further out. Because that bare else also catches every in-range X, a paddle that is only out on Y gets an X nudge too: at X = 300 it moves by -100. Y has the same flaw. I'll make both sides use `width / 2 - X` (and `height / 2 - Y`), which lands the paddle on the centre line, and guard the far side with `>= width` / `>= height` so an in-range axis keeps an offset of 0. Flipping the sign alone would not stop the stray shift on the good axis. I'll also update the comment with the X = 810 example.

In the ball-past branch, `farPad.Owner.addKill(farPad.Owner.myPlayer)` credits the far owner with killing themselves. The victim is the player whose paddle was passed, which is `closePad.Owner.myPlayer`. The score lines next to it already treat the far owner as the scorer and the close owner as the one passed. Tests should place a paddle past each edge, and one out on a single axis only, and check where it ends up. They should also check that the kill goes to the passed player.